In MainPage's Awake, the local that holds this.transform is named gameObject. That name shadows the Component.gameObject property and reads as if it were a GameObject, which makes the FindChild lookups for the notice, mail, gift and smelt buttons confusing. UpdateView also fetches PlayerBasicInfoModel into a local and then asks ModelManager for it a second time in the IsInit check. I want both cleaned up so the page reads honestly, with no change to how the header, buttons or hint badges behave. This fits the wider readability pass over the UI scripts.

In Awake, the Transform from this.transform is stored in a local called gameObject. Every FindChild call for noticeButton, mailButton, giftButton and smeltHint goes through it. Later lines in the same method use the real gameObject property, for example mailHint.gameObject.SetActive and the .gameObject at the end of the FindChild chains. Those calls are on other objects, so they are not hit by the shadowing, but a reader still has to work out which gameObject means what. Some lines also use the inherited transform directly, such as the toggleList and goldLabel lookups. So the same object is reached by two names, one of them misleading. In UpdateView, the model is already held in model, yet the IsInit test fetches it from ModelManager again.

My fix is to rename the local to trans and point the four FindChild calls at it, and to test model.IsInit in UpdateView. I thought about dropping the local and using transform everywhere, since this.transform and transform are the same object. Renaming keeps the change small and mechanical, though, and the name no longer fights the base property. Neither change alters behaviour. The local still points at this.transform, and the model local is assigned just before the check from the same GetModel<PlayerBasicInfoModel>() call. The comment about waiting for "UserInfoAssmebli_M" still holds, because the listener branch is not touched.

The risk is missing one use of the old name, which would fail to compile rather than misbehave. I have to make sure every reference inside Awake is renamed. A test only needs to confirm that the page still binds the same four buttons and hint objects, that mailHint and giftHint start hidden, and that the header either registers the listener or draws at once depending on IsInit.